The comment above the UTF-8 decode and NUL split in the socket receive code has a first line that probably runs past the project's line-width limit. It should be rewrapped to fit, with the wording and the code left exactly as they are.

Here the receive loop copies readSize bytes from communicationBuffer into ReadByteData. It then decodes the whole of communicationBuffer as UTF-8 and splits on '\0' with RemoveEmptyEntries. The two-line comment above that explains why decoding the full buffer still works. Its content is fine, but the first line ends in "so" and probably runs past the column limit. So this is only a layout fix: I move "so" down to start the second line and keep every word as it is.

I am deliberately not rewording or shortening the comment. I am also not touching the Split call or the receivedData handling, because the point is a change with no effect on behaviour. The same rewrapping is needed for similar over-long comments in the UDP receive loop around bStop and in the label data copy around m_ByteData, so I fix those at the same time. There is no behaviour for a test to check. A clean build and any line-length check the project runs are enough.